A new player starts with no mana or power charges. The second tutorial match shows the potion and the titan power, so the player has nothing to use when those hints appear. New players should start holding one charge of each, so the tutorial can be followed as written.

When DefaultServer builds a new player record, it sets the rating, the AI level, a wallet with 1000 gold and zero tokens, and empty titan and upgrade tables. It never sets ManaCharges or PowerCharges, so those probably stay at zero. The tutorial's potion and titan-power steps then have no charge to spend. I'll give each one a starting value from a named constant, next to StartingGold. That puts the number in one place and keeps it from being buried in the initializer. Granting the charges inside the tutorial instead would spread this across the match code. The player record is the simpler place.

Other tests that count consumables will now be off by one. That includes bundle purchases, the not-enough-gold case and the watched-video grant, and their expected counts need to go up by one. In the tutorial match the computer should not get these charges through the shared settings, so its bundles and powers must be zero. A new test should play into the second match and check that the potion raises the mana and that the titan power works.